Every method in this clinic business-rules class, the one that wraps the prescription-detail DAO, holds its data-access connection in a local variable called `ido`. The name says nothing about what the variable is, and it sits next to clearer names like `st` and `ecipedetaildao`. Readers have to look up the declaration to work out that it is the connection the transaction and DAO share. I want the connection variable to have a plain, readable name, used the same way in every method and in the comments that mention it. Behaviour must stay exactly the same.

Today each public method follows the same shape. It asks `DataAccessFactory.instance.CreateDataAccess()` for an `IDataAccess`, stores it in a local `ido`, calls `Open()`, builds an `EcipeDetailDAO` on it, and closes it in a `finally`. insertEntity, updateEntity and deleteEntity also wrap the work in a `SingleTransaction` built on that same `ido`, with Commit as the last step in the try. The read methods (FindByPrimaryKey, both GetInOutPharmacyGather overloads, FindEcipeDetailInfo, FindEcipeDetailInfoByStoreRoom) and the untransacted updateEcipeEntity path skip the transaction. The logic is fine. The only problem is that `ido` is an opaque name for the object everything else hangs off.

I'm renaming the local to `data` in every method, at each point it is used: the declaration, the `Open()` call, the `SingleTransaction` constructor where there is one, the `EcipeDetailDAO` constructor, and the `Close()` in `finally`. `data` is short, fits the loose style of the surrounding locals, and makes the `Open`/`Close` pairing read naturally. I thought about a longer name such as `dataAccess`, but keeping it short keeps the lines close to their current width, and the type `IDataAccess` is already written on the declaration line.

This has to be done by hand, method by method, not as a blind text replace. The insertEntity comment literally says the DAO "must be built on the same ido", so that prose needs updating too, or it will point at a name that no longer exists. A blind replace on "ido" could also hit other text in the file by accident, so I'll edit only the real uses of the variable.

On edge cases, the main risk in a rename is a clash. The parameters in these methods are `entityData`, `strKeyValue`, `PharmacyID`, `StartTime`, `EndTime`, `pharmacyId`, `OfficeId`, `startedate` and `enddate`, so no parameter is already called `data`. I should still check the rest of the class for a field or property named `data`. A local would quietly shadow it, and any later use inside these methods would then bind to the local. Each `data` is scoped to its own method, so the methods can't interfere with one another. `data` is also not a reserved word in C#, so it compiles as an ordinary identifier.

Nothing outside this class should need to change. The variable is a method local, and the public signatures, the exception wrapping in the catch blocks, and the order of Begin, Commit/Rollback and Close all stay the same. The DataSet-returning methods still return from inside the try while `finally` closes the connection, just as now. The comment in FindByPrimaryKey about not relying on an open connection still applies unchanged.

Since behaviour doesn't change, there isn't a new behaviour to test. What matters is that the class compiles and any existing coverage for these methods still passes. A useful check, if it doesn't already exist, is one that confirms insertEntity's DAO and transaction share one connection, and that Close runs on success and when the DAO throws. That is the contract the rename must not disturb.